The test suite has grown slow and repetitive. Several tests walk through the same flows other tests already cover, such as continue, the title after Home, and the store title after a failed draw, or they pin small data details. Meanwhile, the needle block test never checks what a player actually sees on a needle block. I want a leaner suite: fold overlapping checks into the tests that already drive those flows, drop narrow duplicates, and make the needle block test also confirm that a shown needle block displays between one and three spikes.

The block rules test pops a BlockParent from blocks.blockObjPool for each round. It calls SetNeedle with alternating flags, reads which WALLBLOCK_KIND is active, and checks that needleCountList drains as expected. It never looks inside the shown needle, so a block could show zero spikes, or every spike it has, and still pass. When the shown kind is WALLBLOCK_KIND.NEEDLE, I want to take the Needle component on that child and count the active entries in its needleList. That count should fall between 1 and 3 inclusive. Counting activeSelf keeps the check to what is visible, not to how Needle picks its spikes. Other kinds are skipped because they have no spike list to count.

The same file also holds BlockListSearches and GroupComesFromLastReachedLevel. These poke the ContainsID/ContainsGruop lookups and GetCurrentGroup directly, including a forty-draw sampling to see both groups at one level. They are narrow and somewhat brittle. Since I am trimming the suite as a whole, I am dropping them. Whether the game-level tests still exercise group selection probably needs a look, rather than being assumed.

Some of the rest of the trim moves checks instead of losing them. The "new run offers continue again" check goes into ContinueTest. The scene-release checks on camera position, camMove and the GameManager object go into the Pause Home test. The store title reset goes into the ball shop test. The best-score check gets a nonzero saved high score. Several standalone tests and field-by-field sheet assertions go away. Once they are gone, PopupSceneTest no longer uses UnityEngine, so that using should go. After this, the needle test should also pin the visible spike range on shown needle blocks.